The test scene's plane stand is missing what several turnaround stages need, so those stages cannot run in tests. The catering car has nowhere sensible to dock: its connection and the case path sit at the front right of the plane, while it should serve the rear right door. Neither the car's box nor that door animates open, and the crew member who carries cases has no prefab. The jetway has no rest area, so disconnecting it can never finish. The player's ring offers no plane actions. The stand's vehicles should also be built the same way as the level's other drivable vehicles.

Today PlaneEquipment builds the four doors with only a handle each. It lays three catering path points at the plane's front right, at z from 10 to 14. It never touches the plane's "cateringConnectionArea" or its "ringArea". The stand builds the stairs car, the catering car and the fuel truck through a private GroundVehicle helper. That helper repeats almost everything the shared Drivable builder does. One difference is that its exit point's Condition_SphereCast has no layer mask, so it probably reports the exit as blocked by anything at all. The catering car gets no "anim" and no "casePathMovement". The jetway is set on the ParkingSpot, but nothing is set as its rest area.

For vehicles, I'd rather drop GroundVehicle than keep two builders drifting apart. The tests could instead find the baggage tractor built by Drivable in the level. The catch is that the stand's callers add StairsCar, CateringCar or Cistern after the base is built, and those components must exist before the object wakes up. So Drivable gets an `active` flag, and these callers pass false and activate the object themselves. Drivable also takes a world position, so the old local offsets go through stand.TransformPoint. It sets a world heading of 0, while GroundVehicle kept the stand's rotation. That only matters if the stand is rotated, which I still need to check. The obstacle-masked exit condition moves into Drivable, so every vehicle gets it.

Catering is served at the rear right door. The connection area and CateringIdealConnectionPoint both move to (5, 1, -14), beside that door at (2, 3, -14). The plane's case path becomes two points leading from the door inward. The car gets its own two-point PathMovement on its box. The crew member needs an Enums.Prefab.CateringNPC entity with a model Animator, because the car moves that NPC along the paths. This goes into a partial EquipmentPrefabs hook. I still need to confirm it is declared and called where the other prefabs are registered.

Both the box and the rear right door wait for an "opened" event. I write one small Opening helper rather than two animator setups. It builds a controller with a Closed state that moves to Open on the "Open" parameter. The Open clip is made with HoodClip and calls OnAnimationEventPlay at its end. An AnimationSender then passes the given AnimationEvent (CateringBoxOpened or PlaneBackRightDoorOpened) to the receiver. Only RightBack gets a "doorsAnimator". The other doors stay as they are.

The ring area gets a 40 by 10 by 44 trigger box around the plane, is marked as AreaObject.Plane, and is put on the "RingArea" layer, the player's ringCheckLayer. One edge case: LayerMask.NameToLayer returns -1 when the layer is missing, and assigning that fails. The project's layer list needs to contain it. The jetway's rest area is a JetwayRestArea placed at jetway.RestAreaCheckPos, with a Marking child as its visualization, a maxDistance of 2 and the jetway assigned. It is set as the ParkingSpot's "JetwayRestArea", so the disconnect stage can tell when the jetway has been driven back.

Tests should pin down several things. The jetway connect stage completes only once the jetway is in range, and the front door opens. The disconnect stage ends only when the jetway is back at rest. The catering car placed at the rear right connection point connects only with its box raised. The vehicle tests should keep passing with the level's tractor in place of their own.